The test helpers that call the web service have unclear names. `Pedir` ("ask") sends a POST, and a separate `Leer` ("read") sends a GET. Nothing in the names shows which HTTP method each one uses. The helper names should state the method plainly, so that test code reads clearly and matches how the game itself calls the server.

The tests seed and check server state through `Pedir`, which posts form fields to an endpoint such as actualizar_mapa.php and returns the parsed JSON. `CombateBase` also defines `Leer`, a GET built from a raw query string with its own HttpClient. It also has `Recurso` and `Stock` wrappers that call `Pedir` on get_recursos.php with user 1 hard-coded. I rename the POST helper to `Post` and move `Leer` out of `CombateBase`, probably into the shared base (likely `EnElMar`, where `Pedir` seems to live) as a GET counterpart. That way both verbs sit side by side. Renaming is better than adding an overload, because two names that both mean "request" would stay confusing.

Every call site changes mechanically, in this test and in the clan, island clan, chat, shipyard, NPC, notebook and upgrades tests, and in `CombateBase` itself. `CombateBase.Recurso` now delegates to a `Recurso(1, nombre)` overload. That overload, and the new home for the GET helper, still need checking in the base class. The tests should behave exactly as before, so a full run that still passes is the check.